Constructing the WCDMA Rho slot EVM result control directly from a measurement and its view container currently fails, so that screen cannot be built. It should build, and its slot-domain graph should follow the measurement's own "Y Scale Ref CDE/EVM" setting.

The base constructor runs SetParameters, then calls InitParam() and SetEventHandlers() with no null check. Its comment says a derived class must assign InitParam before that body runs. But the derived class sets InitParam only in its parameterless constructor. On the path that takes a measurement and container, the delegate is still null when the base constructor reaches it. Constructing SlotEvmResultControl that way therefore probably throws a NullReferenceException. I could make every derived constructor assign InitParam earlier, but C# runs the base constructor before any derived constructor body. So I will guard the call instead. When InitParam is null, the base skips both InitParam and SetEventHandlers. The derived measurement constructor is expected to read its display parameters and subscribe itself, which I still need to confirm. Skipping SetEventHandlers as well avoids subscribing before the parameters exist and avoids subscribing twice. DefaultGraph is still set to m_SlotDomainGraph either way.

The test builds a session for "RhoWcdmaViewContainer" and sets "Y Scale Ref CDE/EVM" to 30. It then constructs the control with the measurement and container and asserts that RhoSlotDomainGraph.YRef reads 30. That shows construction succeeds and that the graph's Y scale comes from this measurement.